The custom paint code for the portfolio monitor grid still casts `View` and `ViewInfo` to concrete grid types, and casts `CellBorderWidth` to int, even though the members are already available on the typed properties. These redundant casts clutter the code and hide type mismatches. They should go, with no change in drawing.

In the cell drawing path, the row header appearance comes from casting `View` to `ThemedBandedGridView` before calling `GetRowHeaderAppearance`. In the fixed-left border drawing, `ViewInfo.CellBorderWidth` is cast to int before being assigned to `clipRect.Width`. This work goes with the companion files, which drop casts in the `GridViewInfo` constructor and in `DrawBandPanelBottomLines`. That suggests the painter's `View` and `ViewInfo` properties are now probably strongly typed to the themed banded classes, which makes these casts redundant. I will call `View.GetRowHeaderAppearance` directly and assign `CellBorderWidth` without a cast.

The int cast is only redundant if `CellBorderWidth` is already an int. I need to check its declared type. If it were a float or double, dropping the cast would not compile, and it must not silently change rounding. Other painters that still cast need the same treatment. A quick visual check, or an existing rendering test, should confirm two things: row header cells keep their appearance, and the vertical line after the last fixed-left column keeps its width.